Common sung interjections such as 嗯, 噢, 喔 and 诶 are not taken as lyrics today, and the valid Pinyin syllable "nou" is not taken as a pronunciation. Users writing songs hit these often. The lyric box should accept these characters with their usual readings (ng, o, o, ei), and the pronunciation box should accept "nou".

Lyric editing accepts a character only when it can look up its pronunciation. A common character like 天 gives "tian", but 嗯, 噢, 喔 and 诶 are refused. All four are in GB 2312's second level, so the character-to-Pinyin table probably covers only the first level, or is missing these entries. The pronunciation editor checks its input against a list of Pinyin syllables and already takes "Hang " as "hang" and rejects "xyz". "nou" is a real syllable but is probably missing from that list. I would rather add the missing readings and the syllable to the data than add special cases in the validation code, because the lookup path itself works.

The tests should check that EditNoteCharacter accepts 嗯 on a note. They should also check that GetPronouncing returns ng, o, o, ei for the four characters in order, since 噢 and 喔 share a reading. EditNotePronouncing should accept "nou". The existing checks still need to pass: "la" and "星星" are refused as characters, and "xyz" is refused as a pronunciation.